Looking up a cashier printer by an unknown code throws, and the data reader on the shared connection object stays open when that happens. Later queries then fail because the command is still busy. The reader should always be closed, even when the lookup throws.

The printer lookup calls cn.rd.Read() without checking what it returns. It then parses printercode, reads printername and PrinterDevice, and only after all that calls cn.rd.Close(). If there is no matching row, or a field fails to parse, the exception skips the Close. The reader on the shared cn object stays open, and probably every later query through that connection breaks. The same pattern shows up in the expense, incoming, kitchen printer, process and loyalty card lookups, so they should all get the same fix.

I'm putting the Read and the field reads inside a try and moving Close into a finally. I'm keeping the exception and the existing comment about throwing on an unknown code, and not checking Read's result, because callers may depend on the throw. A test should look up a code that doesn't exist, expect the exception, and then check that a second query on the same cn succeeds.